The debug tool class uses throwaway variable names that make it hard to read. The field holding the slide-in animation state of the debug panel is a single letter. The loop variable in the MD5 test button code and in the MD5 logging routine is also a single letter, and the computed hash is a meaningless two-letter name. Please rename these so a reader can tell what each holds at a glance. Behaviour, GUI layout and log output must stay exactly as they are.

In the GUI pass, the private float `p` is stepped up by `Time.deltaTime * uiOutSpeed` when `debugUIState` is true and stepped down when it is false. It is then clamped to 0..1 and passed to `LerpRect(rectOff, rectOn, p)` to produce `rectShow`. So `p` is really the panel's show progress, and I want to call it `showProgress`. In the MD5 helpers, `a` is the current entry of `testMd5Content`. In the button loop it is the button label and the first argument to `Utils.RequestPixelPaint`. In the logging loop it is passed to `Utils.GetMd5String(a, 10)`, and the result `oo` is logged as "a:oo". I will rename these to `md5Content` and `md5`.

This is a pure rename, so every read and write of each identifier has to move together. For `p`, that means the declaration, the increment, the clamp and the `LerpRect` call. The field is private to the class, so nothing outside the class should refer to it. I still need to search the rest of the file to be sure no other method reads `p` before I drop the old name. In the button loop, the lambda passed to `RequestPixelPaint` does not use the loop variable; it only uses `isOK` and `back`, so there is no capture to worry about. The log still joins the two values with ":", so the output text does not change.

I am renaming rather than restructuring anything, such as pulling the progress logic into a helper, because the request is readability with no change in behaviour. There is no logic to test. A compile check, plus a quick look that the panel still slides in and out and the MD5 log lines look the same, is enough.